The `tap` command in the scripted command runner does not pick the right method for the arguments a script gives. A method whose parameters are all optional cannot be tapped without an argument; it fails with an index error. A method with two parameters can be picked and get the same text for both. Tapping a path where no component has the method ends in a null-reference crash instead of a clear message. I want `tap` to call only the public method that fits what was given, to fill the remaining optional parameters with their defaults, and otherwise to fail with a message naming the target and the method.

Right now `Run` splits the trimmed line into at most three words, dropping empty entries. It hands `words[1]` to `Tap` as the target, and the third word, split once more, as a method name plus an optional argument. `Tap` chooses the overload with the most parameters, as long as that count is no more than the length of that array. So with no argument it can choose a method that takes one parameter, then read `methodAndArg[1]`, which does not exist. With an argument it can choose a two-parameter method and convert the same text into both parameters. Optional parameters never get their defaults. For a path target it finds the component with `GetType().GetMethod(name)`, which ignores arity and probably throws on overloaded names. If nothing matches, it passes null on to `target.GetType()`.

The cause is that "how many arguments were given" is written as an array length that also holds the method name. The selection rule is built on that count, so it is off by one, and it never looks at optionality. I'd rather make the inputs explicit. `Run` will take the command as the first space-separated token and keep `rest` as before. `tap` will split `rest` into at most three parts: who, name, and an argument that may be null and may contain spaces. `Tap` then takes three strings.

One helper, `Method`, will decide what "fits" means. The given count is 0 or 1, and a method fits when its name matches, it has at least that many parameters, and every parameter past the given ones is optional. The path lookup and the final choice both use this helper, so the component picked for a path is one that can actually take the call. That removes the separate `GetMethod` check. Invocation converts the argument only into position 0 and fills the other slots with `DefaultValue`. When there is no match, or the path finds no component, `Tap` throws an `ArgumentException` that names `who` and the method, with "()" or "(arg)" added. The null check on `target` is needed for that path case. The `default` branch reads `command` in place of `words[0]`, while `wait`, `click`, and `type` already read `rest`.

Some edge cases. `Array.Find` returns the first match in `GetMethods` order. So if both `Foo()` and `Foo(int x = 5)` exist, a call with no argument could resolve to either, and I should keep that in mind rather than count on it. With an argument, `Foo()` is excluded because it has fewer parameters than were given. The old explicit usage error for a missing method name goes away. With the new split, `tap Who` alone still fails on `tap[1]`, so this needs a look. Because `rest` is no longer split with `RemoveEmptyEntries`, extra spaces between target and method would probably give empty parts.

Tests should cover these cases. A method with one optional parameter tapped without an argument gets the default. Overloads `Foo()` and `Foo(int)` resolve by whether an argument is given. A two-parameter method with a required second parameter is rejected, not fed the argument twice. An argument containing spaces reaches the method whole. A path with no matching component gives the new message, not a null-reference crash.